After marking a season as watched, in either the "all previous seasons" or the "only this season" form, going back to the seasons list still shows those seasons as not watched. The episodes are marked, but each season's summary should also read as watched.

Right now marking a season stores the episode marks and nothing more. The only place that looks like it touches per-row state is Switch_Toggled in the episodes view. Its guard tests for EpisodeDetailsPageViewModel, but that view is bound to EpisodesPageViewModel, so the guard never passes. Even with the type fixed, the handler only runs for rows a renderer has actually built. Off-screen episodes, and every episode of the earlier seasons, would never record anything. So the season summaries have to be written by the view model itself, not by the cells.

For the earlier seasons, the loop already fetches each season's episodes with one GetEpisodes call. I can add that season to Settings right there, using the episode count for both the total and the watched value, so no extra service calls are needed. The current season gets recorded after MarkWatched. I'll still correct the type check in Switch_Toggled. The test should mark season 2 with all previous seasons and expect "Watched 3 of 3" twice, then "Not watched". It should then mark only season 3 from its row and expect "Watched 2 of 2".